The one-time exit offer records whether it has already been shown through the iTunes-window preference, so the two settings are tangled and the code reads wrongly. The offer needs its own saved "already shown" setting that survives restarts, independent of any iTunes behaviour.

Right now the close path calls UserPreferences.ManageiTunesWindow(preferences) as if it were a getter. Only when that returns false, the exit offer is pending and it has not been dismissed, it calls the same method with true and then opens the OneTimeOffer dialog. The comment above explains this trick. Reusing an iTunes preference as an "offer shown" marker is the real problem. Anyone changing the iTunes-window option silently changes whether the offer appears, and the reverse is also true.

Renaming the static helper would not fix this. I'd rather add a plain boolean on the preferences instance, like the other saved fields such as TrailNumSavedArtwork. It has to go through Save and Load like the rest. The surrounding comment needs rewriting to match. Other callers of ManageiTunesWindow still need a look to confirm they mean the iTunes setting.

Settings files written before this field existed probably load it as false, so users who already saw the offer may see it once more. I need to check how Load handles the missing field.

Tests should check that the flag survives a Save/Load round trip alongside the other fields. They should also check that loading from a path with no file gives default values.